The exchange service proxy can still be set up from named entries in the application's configuration file. The library should instead be used only through a client that builds its binding and address in code, so callers don't have to maintain WCF config sections. It should also give consistent errors for service faults and for failures to reach the service.

Right now ExchangeServiceClient has three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. Each defers to ClientBase to read binding and behaviors from the config file. The new Client wrapper builds a BasicHttpBinding with enlarged message and reader-quota limits and passes it to the binding-plus-address constructor. The config-driven overloads therefore become an alternate path that skips those limits and the error mapping. I'm removing those three and keeping the binding-plus-address constructor. Marking them obsolete would leave that second path open.

The proxy is split across several partial class files. I'll also drop the GeneratedCode and DebuggerStepThrough attributes there, since this is now hand-maintained code. That includes the certificate-issue async members being filled in. Any other caller that still uses a config name probably needs a look. Tests should cover Client: a FaultException becomes ServerException carrying the parsed code, CommunicationException and TimeoutException become ServiceException, and a failed Authenticate leaves the token null and returns false.